The ZipHelper compression API uses the names Encoder and Decoder. Those names collide with the LZMA Encoder and Decoder classes it wraps, and they hide that the methods turn text into a compressed hex string and back. The methods should be named for what they do, and the callers and tests should read clearly. Behaviour must not change.

ZipHelper.Encoder takes a string as UTF-8 bytes and writes the 5 LZMA property bytes, then the input length as 8 bytes in machine byte order, then the compressed data. It returns all of that as uppercase hex. Decoder reverses this, and an odd-length hex string throws ArgumentException. The public names echo SevenZip.Compression.LZMA.Encoder and Decoder, which the methods create internally, so a reader easily confuses the two. The private helpers byteToHexStr and hexStrToByteArray, and the locals _encoder and _decoder, also break the usual C# naming. I'm renaming the public methods to Compress and Decompress, the helpers to ToHexString and FromHexString, and the locals to encoder and decoder. I'm also updating the layout comment so it refers to Decompress. The same cleanup is giving descriptive names to other HelperUtils and ConfigurationStatus members.

This is purely a rename, so every caller of Encoder and Decoder across the project has to move to the new names. I still need to search for those callers. The existing tests only need their call sites updated, and they keep checking the same things. Chinese text must round-trip and the output must match uppercase hex only. Parallel calls must each get their own text back. Odd-length hex must still throw ArgumentException.